When the program's console output is redirected or captured, a UTF-8 byte order mark can appear in front of the first line. Tools and logs that read this output then see stray bytes before the text. The output should stay UTF-8, so umlauts still come through, but carry no byte order mark.

At the start of Main, Console.OutputEncoding is set to Text.Encoding.UTF8. That shared instance is the UTF-8 encoding that reports a preamble. When the console stream is set up with it, the preamble can be written ahead of the first output, probably only when output goes to a pipe or file and not to a real terminal. Anything reading that output line by line then gets a first line that begins with invisible bytes, so string comparisons or prefix checks on it fail.

I want UTF-8 kept, because the program's texts contain umlauts. So I don't drop the encoding line or switch to another encoding. Constructing New Text.UTF8Encoding(False) gives the same encoding with the byte order mark turned off. The rest of Main, from the database connection onwards, stays as it is. A test should run the program with redirected output and check two things: the captured bytes do not start with EF BB BF, and non-ASCII characters still decode correctly as UTF-8.